When the station is sent SIGTERM (for example by a service manager or a system shutdown), it should close the way it does on a normal exit, with the uploader stopped and the panel stopped cleanly. The exit handler's blocking wait on the panel's stop must also not hang on the UI thread.

Right now the desktop Exit handler disposes the uploader and then calls panel.StopAsync().GetAwaiter().GetResult() directly on the UI thread. The panel's stop resumes on the context it was awaited on. So blocking the UI thread on it can deadlock, because the continuation waits for a thread that is sitting in GetResult. I'll run it through Task.Run so the await has no UI context, and keep the blocking wait. The panel's host probably grabs SIGTERM for itself, which means the station doesn't get a normal exit. I'll register a PosixSignalRegistration for SIGTERM and keep it in a static field so it isn't collected. The handler cancels the default termination and posts desktop.Shutdown() to the UI thread, so the usual Exit path runs.

A shutdown that closes the window can raise the exit twice. That means FtpUploader.Dispose needs to return early once its cancellation has already been requested. A test should send or simulate SIGTERM and check that shutdown finishes without hanging and that a second Dispose is harmless.